Two problems in the report generator need fixing. A report for a test group that the validator cannot check has no validation results, and building it fails instead of leaving out the conclusion. The work-experience text also miscounts years before the anniversary date and uses the wrong Russian word form: "1 года", and the wrong form for 21–24 and similar counts.

Right now the document builder always adds the conclusion table from `validation` and then reads `validation.IolValue.HasValue`. When `ValidationResults` is null, which is the case for a group the validator cannot check, both calls dereference null. I will add the conclusion table only when validation is present, and read the IOL check through a null-conditional compared with true, so that a missing result counts as "no IOL conclusion". The header builder elsewhere needs the same null guards on `ProfessionalGroup`, `FailedTestsString` and `NextExaminationDate`.

The experience helper subtracts calendar years only, so anyone whose anniversary has not yet come this year gets one year too many. I will decrement when `DateTime.Now` is earlier than `startDate.AddYears(dif)`. The plural check `dif <= 4` puts "года" on 1 and never reaches 22–24 and similar counts. I will use the standard Russian rules: "год" when the last digit is 1 and the last two digits are not 11, and "года" when the last digit is 2–4 and the last two digits are outside 12–14. The compatibility copy of this helper needs the identical fix. Tests should pin 1, 11, 21, 12, 22 and 5, plus a start date one day before its anniversary.